The player controller scripts, along with the bomb and enemy scripts, hold their references in fields with cryptic names. `svv` points at the Music object's `MusicScr`, `gg` holds the most recently spawned sound effect, and in the enemy scripts `bt` and `mant` hold the player. A reader can't tell from these names what they refer to, so every sound-volume line and every player-tracking line is hard to follow and easy to get wrong. I want these fields named for what they hold. Gameplay, sounds and volumes should behave exactly as they do now.

In ControlScr3, Start looks up the "Music" GameObject and keeps its `MusicScr` in a field called `svv`. Whenever a coin is picked up or the player dies, it instantiates the coin or death sound prefab into a Transform field called `gg`. It then sets that object's `audio.volume` from `svv.sv`. Neither name says anything. `svv` is really the music controller that carries the shared sound volume, and `gg` is just the sound object that was last spawned. The same pattern, with the same names, appears in ControlScr and BoomScr. Enemy2Scr and Enemy5Scr keep the "3rd Person Controller" transform as `bt` and `mant`.

The fix is purely a rename. I'll call the MusicScr reference `music` and the spawned sound Transform `sound`. In the enemy scripts, the player reference becomes `player`. I considered removing the `gg` field altogether and using a local variable, since it only lives for two lines at each use. I'm holding back for now to keep this change strictly mechanical, with no change in structure. The private or implicit-private access stays exactly as it is, so none of these fields shows up in the Inspector, and renaming them can't break any serialized scene data.

The edge cases are about completeness and collisions. Every read and write has to be updated, or the script won't compile. In ControlScr3 that means the lookup in Start, the coin pickup, and both death paths. I also need to confirm that `sound` and `music` don't already exist as fields in these classes, and that they don't clash with a local or inherited member. The old `.audio` shortcut is a component property, not a field called `sound`, so there's no conflict there. The other scripts using this same pattern get the identical rename at the same time so the whole project stays consistent.

There's no new behaviour to test. What needs checking is that the project compiles and nothing has changed in play. Collecting a coin should still spawn the coin sound at the player's position with the volume from `sv`. Both death paths should still play the death sound and restart after 2 seconds. Enemies should still move toward or face the player.